The approval list for purchase requests fails to load when two users each have a pending request for the same ASIN. The list should show every pending request, one row per applicant and item, so that approvers can accept or reject each one on its own.

After filling "accept_list", the load routine sets the table's PrimaryKey to the ASIN column alone. Setting that key throws as soon as two pending rows share an ASIN, and the existing comment says so. The database identifies a request by applicant and ASIN together, so the in-memory key is narrower than the real one. Rows that later code looks up by ASIN also cannot tell two applicants apart. I'll make the key a composite of ASIN and USERNAME, which means growing aPkey to two elements and rewriting the comment. I could instead drop the key entirely, but the comment says the key is what lets rows be found later, so matching the database key is the better fix.

I still need to check whether any code relies on Rows.Find with the ASIN alone, because it would now have to pass both values. The same goes for accept, reject and remove steps that match rows by ASIN. The test should seed the same ASIN as pending for two users and confirm both rows are listed. It should accept one of them and check that only that user's status becomes Accept while the other stays Pending and remains in the list.